Importing patients from a legacy database goes wrong in two ways. The import fails or throws when Title, Sex, Weight or ProvinceID are empty (NULL) in a source row. Fields from one imported patient can also carry over into the next one, and the cache of already-imported patients can end up pointing at the same record. Each row should become its own clean patient, and missing values should simply be skipped.

Right now the import loop builds a single Patient, with DoctorId set to _ownerUserId, before it starts, and then overwrites its properties on every row. Any property that is only set under a condition, such as Title, Sex, Weight or the province/state fields, keeps whatever the previous row left there. If the object is added to _importedPatientCache or saved by reference, every entry probably shares the same instance. The fix is to declare the variable outside the loop and create a fresh Patient with DoctorId = _ownerUserId for each row, just after i++. I won't try resetting fields by hand, because that breaks as soon as someone adds a new property.

The null checks compare dr[...] against null, but a DataRow hands back DBNull.Value for SQL NULL, never null. Convert.ToInt16 and Convert.ToSingle then throw InvalidCastException on DBNull. I'll add a DBNull.Value check next to the existing null check for Title, Sex, Weight and ProvinceID. Dateentered has the same pattern and probably needs a look too. A test should import two rows where the second has NULL Title, Sex, Weight and ProvinceID. It should check that the import doesn't throw, that the second patient's fields stay unset and don't copy the first patient's values, and that the two cached patients are different objects.